Zombies that come back from the pool at the start of a later round still show their death sprite instead of walking, and the console's "show" command gives no hint of this because it prints only each object's name and position. The round that the README names, set through the level save's Stage, should also open with the wave that brings Zombie5 and the Jumper, so they appear within seconds. Players and testers need to see these enemies right away.

Today "show" prints each object as its name followed by " at (", so a test can tell that an enemy exists but not what it looks like. The round test only checks that the game state returns to START_GAMEPLAY, that the secondary counter is reset and that enemies are present. Re-pooled zombies probably keep whatever sprite the death animation left on their tk2dSprite, because the pool reuse step likely does not restore the walk sprite. My plan is to have "show" print the current sprite name in brackets between the name and " at (". The first test then has to expect the walk sprite name for the enemy it looks at. In the round test I can assert that every entry in Enemies has that walk sprite as its CurrentSprite.name. I check the sprite and not only a flag because the sprite is what the player sees. I still need to find the place where pooled enemies are reset and make it set the walk sprite.

For round 31, I want a test that writes a Stage of 31 into the level save instead of 1, starts the game, runs 450 frames and asserts that Score is 31. It also asserts that PoolManager.Spawned returns something for both the Zombie5 and the Jumper pools. The spawn schedule that this round reads probably has to change so the wave with those two comes first and not after a long delay. That change lives outside this test file and still needs a look. The frame budget keeps "first seconds" concrete: if the wave order slips, the test fails.